On Mono, ListBox raises Click and DoubleClick with a plain EventArgs rather than a MouseEventArgs. Our list handlers declare MouseEventArgs, so they break there. The handlers need to accept what Mono sends, and the tests must raise clicks the same way Mono does.

Every list click and double-click handler across the forms takes a System.Windows.Forms.MouseEventArgs. That includes FrmAdmin, FrmLogin, FrmMenu, FrmFind, FrmPreferences, FrmLetters, FrmAccount and the rest. On Mono the ListBox raises those events with a plain EventArgs, and a handler typed for MouseEventArgs probably fails there. The test helper MouseClick in MelvaNexStart hides this, because it invokes OnClick or OnDoubleClick through reflection with a fabricated MouseEventArgs. Tests that pass that way prove nothing about Mono. None of the handlers seem to read mouse coordinates or buttons; they look at SelectedIndex. So widening each signature to System.EventArgs costs nothing.

I'll change MouseClick to pass EventArgs.Empty and update its summary to match. Other tests built their own MouseEventArgs with reflection: DraraFenScreenTests.Click, the DoubleClick helper in DraraFenMenuTests, and the pick lambda in FrmAccountTests. Each should go through MouseClick instead, so one place decides what arguments a click carries. Handlers that take several sources keep their Handles lists, as in LstMain with lstMain1 and ListBoxesClick with lstAccess and lstAccess1. The tests should show that each handler still runs when given a plain EventArgs.